Once an annotation has been shrunk to the minimum length, it can no longer be resized at all. Dragging either edge outward to lengthen it again does nothing. Users should still be able to grow it back, and only further shrinking should be refused.

In Resize, after validation and bounds checks, the code copies the items and then bails out early whenever the annotation's length is at or below the 1e-6 minimum. That guard was meant to stop an already-minimal annotation from being shrunk further. Because it never looks at the drag direction, it also blocks growing. A user who drags an end edge back to 0 and then tries to pull it out to 3 gets the unchanged array back.

I'll keep the early return but only take it when the drag would shorten the annotation. For the start edge, that means time at or after StartSeconds. For the end edge, it means time at or before EndSeconds. Outward drags then fall through to the normal start-edge and end-edge logic, which still handles shared boundaries and clamping. Tests should make a pair of annotations, collapse each one from one side, and check that dragging outward restores a proper extent: the end edge out to 3 and the start edge back to 1.